The masked-edit tests check too little of how editing behaves. One test lumps backspace, forward delete and paste together. It never checks where the caret ends up. It does not check that a paste goes through the mask or drops characters that do not fit. Rejection events are checked for their hint but never for their position, and most slot kinds are untested. Nothing checks what happens to the current value when the mask, mask type or mask format changes. I want tests that pin each of these behaviours down so a regression shows up as a clearly named failure.

The existing rejection test types into "(000) 000-0000" and asserts the text and the `DigitExpected` hint. It never checks the position, so a rejection reported at the wrong index would pass. I'll assert position 6 there, because that is the first edit slot after "(555) ". Then I'll add a theory that runs one mask at a time and checks both hint and position for each slot kind. The cases are `#` rejecting a letter with `SignedDigitExpected`, `L` rejecting a digit with `LetterExpected`, and `A` rejecting "-" with `AlphanumericCharacterExpected`. Overflow has two cases: a second key into a one-slot "0" mask, and an eighth digit into the regex `\d{3}-\d{2,4}`. Both should give `UnavailableEditPosition`, at 1 and at 8. The overflow cases check that the position is the end of the text, not the last slot.

`BackspaceDeleteAndPaste` covers too many things under one name and never looks at the caret. I'll rename it `DeletingInAFixedMask` and move the paste half into its own test. After the selection 6–9 is deleted, the caret should sit at 6, where the selection started. A forward delete at 1 with an empty selection should clear that slot and leave "(_55) ___-45__". The caret should then be at 2, past the cleared slot. These expectations come from how I think a fixed mask should behave. If the control disagrees, that needs a look rather than an edit to the test.

Backspace across a literal is a separate edge case. After "5551234" the caret at 10 sits just after the "-". Backspace should skip the literal and clear the slot before it. That gives "(555) 12_-4___" with the caret at 8. A control that only removes the character to its left would stop on the literal or shift the text, and this test catches either one.

For paste, I'll first check that a clean ten-digit paste fills the mask. Then I'll select 1–4 and paste "8x7". The expected text is "(87_) 123-4567". The "x" should raise exactly one rejection, "8" and "7" should fill the first two slots, and the rest of the selected range should be cleared. The digits after the selection should stay where they are. `Value` should come out as "871234567", which also checks that the cleared slot drops out of the raw value. I'll add `using UIKit` so the pasteboard calls read plainly.

The last gap is changing the mask. The test builds a `MaskedEdit`, attaches it to a `MaskedEditorFrame` with text "5551234567" and a phone mask through `Host.Attach`, and checks the formatted text. It then switches to "000-0000000" and expects "555-1234567". Next it switches to RegEx mode with `\d{3}-\d{7}`. The text should stay the same and the frame's `Text` should still be the raw "5551234567". Last, it sets `MaskFormat` to `IncludeLiteralsAndPrompts`. The field's `Value` should become "555-1234567" and the frame's `Text` should follow it. This checks that the value is fed through the new settings each time instead of being lost or left in the old format.

This is all test code and nothing in the control changes. The helpers `Host.Field`, `Type`, `Select`, `Caret` and `Host.Attach` are probably already there, since earlier tests use most of them. I still need to confirm that `Caret` and `Attach` exist in the test host. If any of these expectations fail, it points to a bug in the control rather than a wrong test.